The ad overlay's page ignores its intended body styling, so default margins and possible scrollbars show around the content. The overlay is also hidden when the main window is exactly wide enough to hold it. Both should be fixed so it displays cleanly whenever it fits.

The HTML builder writes the body tag as "<body width: 100%; margin-left: 0; margin-top: 0; overflow: hidden;>". Those declarations sit bare inside the tag instead of in a style attribute, so the browser probably reads them as meaningless attribute names. The page then keeps the default body margins and overflow. I'll wrap them in a style attribute, building the quotes with the same '"' concatenation the ads1 div uses on the next line. Moving the rules into the head's existing style block would also work. But the inline form keeps the rules beside the tag they apply to and matches how the div is built.

In the repositioning code, the overlay collapses when Owner.Width <= Width + 20. That is off by one at the boundary: a window exactly Width + 20 wide has room for it but still hides it. Changing the check to a strict < makes the width check behave like the height check, which already uses Owner.Height < 550. A test should show the body tag carries a style attribute with those four rules. It should also confirm the overlay stays visible at a width of exactly Width + 20 and collapses at any width below that.